Getting option list values for an option is currently written as a call on the option with the product definition graph passed in. Lookups that resolve data against the graph should read as calls on the graph, taking the option as the argument, so call sites are consistent. Behaviour must stay the same.

The CPU performance helper builds its filtered dictionary by calling GetOptionListValuesFromOption on cpuOption and passing productDefinitionGraph. It then keeps only entries with a PassMark rating and a non-empty CPU group name, dedupes by group name, and keys the result by that name. The lookup itself resolves option list values out of the graph, so the graph is the natural receiver. I am moving the extension so it hangs off the product definition graph and takes the option as its argument. The filtering, DistinctBy and ToDictionary chain stays the same.

Because the extension's signature changes, every other caller of GetOptionListValuesFromOption probably needs the same swap. I still need to search the project for those callers, and for the extension's declaration, so the build doesn't break. A test should confirm that the dictionary for a given CPU option has the same keys and values as before, including dropping entries without a group name.